The "Administration" breadcrumb on the System Logs pages, and on the other admin screens, still points at the old Administration/Index route. Clicking it should take the user to the system administration landing page under its current controller name.

Right now InitializeBreadcrumbs on this log entries model builds the middle crumb from baseUrl plus "Administration" and "Index". The administration landing page is probably served by a SystemAdministration controller now, so that link misses. The same hardcoded segment is repeated in every admin model's breadcrumbs: log entries list and details, roles, security events, medications, facility management and diagnosis codes. Each one needs the same one-word change. I keep the label "Administration" so the text users see stays the same. A shared constant or a base-class helper would cut down the duplication. That is a bigger refactor than this fix needs, so I keep the existing string.Format pattern.

The Home crumb and the trailing "System Logs" crumb keep their current values. The empty Url still renders the last crumb unlinked. A test should build the model with a known baseUrl and check that the second breadcrumb's Url is baseUrl followed by "SystemAdministration/Index". It should also check the crumb count and the empty last Url.